When auto grouping is turned off on the side bar, asking it to expand a group does nothing: the group stays collapsed. Expanding a group should always open that group. Only with auto grouping on should the other groups be collapsed; without it they should stay as they are.

Right now the expand-group method wraps everything in a check of UseAutoGrouping. That includes the final call to yGroup.PELMETRAShowPanel with Expanded. The comment even says that with auto grouping off the method does nothing. So a caller with auto grouping off gets no expansion at all. The fix is to move the PELMETRAShowPanel call out of the UseAutoGrouping block, still inside the _layoutStack section, so that it runs either way. Collapsing the other groups while _uiLayout is suppressed stays conditional.

The alternative would be a separate branch for the non-auto case. That would repeat the same call, so moving it is simpler. The expand still comes last, and its PanelStateChanged drives the layout in both modes, so the layout path is the same. I also need to fix the comment so it stops saying the method does nothing.

A test should set up a bar with auto grouping off and two groups, one expanded and one collapsed. After expanding the collapsed group, both groups should report IsExpanded.